After the final hole, the credits close and the level-complete screen appears too early, at about the point where the scrolling text first wraps. The credits should keep rolling until their skip button appears, after 5 seconds, and only then end.

The final-hole test in MenuTests holes out with a hole-in-one and shows the screen once right away. It checks there for CreditsUI, no CompleteLevelUI and CanPause False. It then waits 8 seconds and expects CompleteLevelUI and the MUS_Ending sound. Nothing is checked between those two points, so credits that end at their first wrap, about 3.5 s in, still pass. The likely cause is in Prefabs: preparing CreditsUI fills in the text but leaves SkipButton active as the prefab has it. The credits code probably reads that as the skip already showing and finishes at the wrap. I want the prefab to hide SkipButton, guarded with a null check, so that only the credits' own code turns it on.

The test needs a middle checkpoint. I keep CreditsUI and CanPause False on the first show. After 3 more seconds, a second show must still have CreditsUI and no CompleteLevelUI. That is past the wrap but before the skip at 5 s. The final show after 8 more seconds stays as it is.